The map wrapper's managed namespaces and binding namespaces use the name QuavaVo, which doesn't match the underlying com.mapbox.maps Java package they bind. Callers, the app and the tests should reference a Mapbox-named namespace that matches the SDK, so the code reads consistently and stays easy to find.

The test file for map jobs currently imports QuavaVo and QuavaVo.Expressions, lives in the QuavaVo.Tests namespace, and constructs its view as QuavaVo.MapView with MapInitOptions and ResourceOptions. The generated bindings register Java types under com/mapbox/maps while placing them in Com.QuavaVo, so the names on the C# side diverge from the Java package. I'm renaming the wrapper to MapboxMaps and the binding namespace to Com.Mapbox.Maps. That means every consumer has to follow: the wrapper's MapInitOptions, the generated MapView and MapInitOptions, the app's own MapView subclass, the type-mapping tables, and this test file.

In this file it's purely mechanical. The usings, the namespace, and the fully qualified MapboxMaps.MapView in both the field and the constructor all change. The qualification still matters because the binding layer has a MapView of its own in Com.Mapbox.Maps. Nothing about behaviour changes: Sydney, StyleUri and the "pk.test" token stay as they are. The tests pass if they compile against the renamed namespaces and still run unchanged. Any leftover QuavaVo reference elsewhere probably still needs a search.